Clicking the e-Dziennik pinned item in the modules tab of the backstage view misbehaves when no default institution is configured. It fetches the default institution and builds the gazette link from its tax id without checking it. When there is no default, clicking should do nothing, the same way the institution label in MostNeededTabItem already handles this case.

Right now the ItemClick handler on recentPinItemEDziennik calls ConfigFileController.ConfigFile.Institutions.GetDefault() and reads .TaxId directly inside the interpolated string passed to Process.Start. The existing comment even admits that, unlike the label in MostNeededTabItem, it does not check for a missing default. If GetDefault returns null when no institution is marked default, which is probably the case, reading TaxId throws inside the click handler. The user gets an unhandled exception instead of a harmless no-op.

I'll store the result of GetDefault in a local, guard it with the IsNotNull() extension, and only then start the process with the tax id. I'll also update the comment so it says the behavior matches MostNeededTabItem. I'm choosing to silently skip rather than show a message so the two places stay consistent. An institution that exists but has an empty TaxId still opens a link; that isn't in scope here. A test should check that clicking with no default institution opens nothing and doesn't throw, and that with a default it still builds the URL from that institution's TaxId.